Email validation rejects real addresses whose final domain part is longer than three letters, such as ".info" or ".museum". Separately, GetAge returns an absurdly large age when the birth date parts don't form a real date, such as 31/02. Both should behave sensibly.

The email check uses a regex whose domain suffix groups allow only two or three word characters (`(\w){2,3}`). Any address with a longer top-level domain fails. I want to keep the minimum of two and drop the upper bound, making it `{2,}`. I prefer this to listing known TLDs because new ones keep appearing. A single-character suffix still fails, as before.

In GetAge, the result of `DateTime.TryParse` is ignored. When parsing fails, the out value is probably `DateTime.MinValue` rather than the `DateTime.Now` it was set to beforehand. The age is then roughly the whole span since year one, divided by 365. Returning 0 on a failed parse matches the existing rule that fewer than three parts gives 0, and I'll say so in the summary comment. Tests should cover addresses ending in ".info" and ".co.uk" passing and one ending in ".c" failing. They should also show that GetAge returns 0 for an impossible date like 31/02/2000 and the usual value for a valid date.